The report designer's filter helpers no longer build against the current shared model types. Custom time periods still try to fill an identifier field that the time period model probably no longer has. Data format filtering still reads the format string through a property name that the format model probably no longer uses. The file should build again and behave exactly as before. Custom periods should still be copied as custom filters. Each data type should still get the same set of allowed formats. Other report designer features depend on these lists.

Today the time period helper copies each loaded custom period into a new TimePeriod with its Name, its Operator as a string for Type, IsCustomFilter set to true, and a CustomId holding the name again. The format helper picks from the full format list by data type, comparing each entry's DataFormatString with an ordinal Equals. Int gets everything except "table". String and guid get "#.##", "table" and "max". Datetime gets "yyyy-MM-dd", "MM/dd/yyyy", "d", "hh:mm tt", "table" and "max". Any other type gets null. The shared models have probably moved on: the format model now exposes the format text as Format, and TimePeriod probably has no CustomId. The other report designer files show the same kind of catch-up to changed types, such as a fully qualified DataSourceDisplayMode and IsRelationshipField in place of a KeyType check.

I could put a compatibility alias back on the models. Those models are probably shared beyond this project, though, so I would rather adapt the caller. That means reading Format, and dropping the CustomId assignment, since the name is already carried in Name. I still need to check whether anything downstream reads CustomId from these custom periods. If something does, it has to key on Name instead.

The comparisons stay case-sensitive and ordinal, as they are now. A null format string would throw in Equals, as it already would. I keep that behaviour rather than quietly changing it here. The built-in list must still be copied into a new list before the custom periods are appended.

Tests should pin down the exact format set for each data type, including the null result for unknown types. They should also check that custom periods keep Name, Type and IsCustomFilter, and that the built-in period list is not changed by the merge.